In XorShiftRandom, the NextDouble and NextULong methods use local variables named num, num2 and num3. These names say nothing about the role each value plays in the state update, so the generator is hard to read and review. The locals should have descriptive names, and the outputs and state transitions must stay exactly as they are.

Both methods run the same xorshift step. They save state1 as the future state0, mix state0 in place by shifting it left 23 and XORing, and compute a new value from state0 and state1 with the right shifts by 17 and 26. They then add that new value to the old state1 and write both states back. NextDouble also masks the sum with 2147483647uL and scales it by 4.656612873077393E-10. The meaning is only visible if you trace num, num2 and num3, so I am renaming them to nextState0, nextState1 and sum. In NextULong the sum is already called result, so I keep that name.

This is a rename only. The statement order, the shifts, the mask and the constant stay the same, and so does the fact that the sum uses the pre-update state1 before state1 is overwritten. Merging the two copies into a shared helper could make sense later, but it is a different kind of change, so I leave it. A test should seed a generator and confirm that sequences from both methods match the current values exactly.